The music and sound toggles in the example scene always look the same, so the player cannot tell whether music or sound is on. Each toggle should show an "on" picture or an "off" picture that matches its state. This should hold when the scene first loads, after each click, and after a restart with saved settings.

Right now MakeToggle builds a Button with a label and adds the view component (MusicControlView or SoundControlView), and nothing else. ToggleButton is changing so its Image shows onSprite or offSprite whenever IsOn is set. So the builder has to give each toggle those two sprites. I pass an art base name ("music", "sound") into MakeToggle and set the fields with Art(art + "-on") and Art(art + "-off"). The Set helper works on fields by name, which suits the private serialized fields; I don't add public setters. I reach the ToggleButton through GetComponent on the added view. That probably depends on the view requiring ToggleButton, or on it already being on the button, and I still need to check that.

The sprites must be in place before anything sets IsOn. If a view sets IsOn from the saved settings before the sprites are assigned, the Image shows a null sprite until the next click. The order of setup needs a look. The test should check that the music toggle shows music-on at start and music-off after one click. After a restart it should show music-on, and sound-off once sound was saved as off.